Updating the makeshift assembly detail views for a set of wall/frame hosts always reports success, even when something goes wrong. If creating a detail section for a framing host throws, or any unexpected error happens during the update, the failure is silently swallowed and the caller gets Result.Succeeded. Callers therefore cannot tell the user that views are missing or stale. We want the update to report Result.Failed when any view creation fails or the update aborts. We also want the newly created detail views configured against the correct parent host. Finally, a missing view parameter set should not crash the section box step.

Right now UpdateVirtualAssemblies wraps all its work in a try with an empty catch and then unconditionally returns Result.Succeeded after the finally hides the progress window. Deeper down, the method that creates detail views has two empty catches. One is an inner catch around ViewSection.CreateDetail and SetViewByConfig. The other is an outer catch around the whole loop. So any exception, whether from a single view or from the entire pass, disappears, and the caller has no signal that anything failed.

I want two levels of reporting. A failure creating one detail view should not stop the other hosts from being processed, so I keep the inner catch tolerant but have it record the failure in an instance field, _viewCreationFailed. UpdateVirtualAssemblies resets that field at the start of each call, which matters because the updater instance may be reused across calls. At the end it returns Failed if the field is set. A failure outside the per-view loop is not something to continue past. The outer catch in the creation method should rethrow instead of swallowing, and the top-level catch in UpdateVirtualAssemblies returns Result.Failed. The finally block still hides the progress window on that path. I could have removed the outer catch entirely, but a bare rethrow keeps the structure and the intent visible.

Two related fixes go in the same pass. First, the section box code dereferences viewParameters.AssemblieViewType without a null check, so a missing parameter set throws a NullReferenceException. With the new rethrow, that exception would fail the whole update. Using a null-conditional check means such a view simply skips the 3D section box step. Second, newly created detail views are configured with framingHost.DirectFrameHost, but I think SetViewByConfig expects the parent host there; this probably needs a look at how other call sites pass it. PersistLinkBetweenViewAndElement still links the view to DirectFrameHost, which stays as is.

Tests should pin down several cases. One is that a thrown exception from a single CreateDetail call yields Result.Failed while the other views are still created. Another is that a second call after a failed one returns Succeeded when nothing fails, since the flag must be reset. A third is that an exception outside the loop returns Failed and still hides progress when the method showed it. The last is that a null viewParameters no longer throws.